The USBIO test, which checks that a GDP-04 on the USBIO driver is found and answers an AT command, sits in a test class that shares one plugged-in folder across its tests. The device it plugs in can then affect, or be affected by, its neighbours. The test should run in its own folder with its own plugged device, so that it passes or fails on its own behaviour.

Today USBIO_DeviceFoundAndAnswersThroughItsPipes lives in the other test class. It calls PlugIn on that class's `folder` field with "GDP-04 JM41811 GDP04-0001 USBIO". It then expects EnumCybeRaDevices for JABLOSUITE_PROTOCOL to return exactly one device named "GDP-04". It opens a cUSBIOSerialPort on that device, writes "AT\r", and reads for up to 5 seconds until "OK" arrives. The Assert.Single is fragile when the folder may be shared. Any other USBIO device plugged into the same folder would break it, and the plug-in itself stays around after the test. How long that field lives depends on the class setup, which I still need to check.

I am moving the test into this class, where tests use their own cTestFolder. I wrap the body in a using block on a new cTestFolder, and the device goes away when the test ends. I keep the enumeration, port handling, AT exchange and timeout exactly as they are, so the behaviour checked does not change. The test still has to pin down two things: exactly one device named "GDP-04", and an "OK" in the answer within the deadline. I delete the old copy so the test does not run twice under one name in two classes.